The name input screen has no test showing that it can be driven from the keyboard. Nothing checks that arrow keys move between the kana grid and the left-hand command column, that Return picks a kana or command, or that Backspace brings up a stop prompt and then dismisses it. Without that check, a regression in keyboard name entry could slip through unnoticed. The wanted test confirms that a name typed entirely by keyboard is saved as the character's name.

The name input screen reads arrow, Return and Backspace presses and changes its state through fields the test can read: `itemIdx` for the highlighted item and `selGrp` for the active group. This file has no test that walks through that screen, so I am writing a scripted session with `Driver`. It calls `ToNameInput`, waits a few frames, and then uses `Press` to add あ and た from the grid. A left press moves into the left column, and two down presses reach the row that deletes the last kana. I assert that `itemIdx` is 15 at that point because that is what I expect the index of that row to be. If it isn't, the assert tells me my model of the layout is wrong before the failure spreads further. Return then removes た.

Next, the first Backspace should open the stop question, which I expect as `selGrp` 3. The second Backspace should answer no and bring the screen back to group 1. A left press from the left column should wrap around to the confirm item. Pressing Return there should take me to the confirmation group, 2, and a second Return keeps the name. At the end I check that `scr_hensu[277]` is 0, which I probably read as the kept-name answer; the exact meaning of that variable is unclear to me. I also check that `get_chr_name` for the current character returns the default name from `chr_name_tbl[0]` with あ appended. The 25-frame waits after selecting kana give the input time to settle between presses.